When the camera changes resolution mid-stream, frames that differ in size from the first one are pushed into the SDL texture created for that first frame, so the picture renders wrong. Frames of any size should display correctly without restarting the view.

Right now the init path creates a streaming YV12 texture sized to the first frame's width and height. The comment there says each later frame updates it through a rect of its own size. That assumption breaks when a frame arrives at a different resolution. A rect larger than the texture cannot fit, and a smaller one only fills part of it. Either way the output is wrong.

I could clamp or scale the frame into the existing rect, but that hides the size change and wastes work. Instead, SDL_Display should compare the incoming frame's size against the texture's, destroy the old texture, and create a new one when they differ. The init code keeps sizing the texture to the first frame, and the comment needs to describe the new behavior. The display code probably has to track the current texture dimensions. A test should feed frames of two sizes in turn and check that the texture is rebuilt only when the size changes and that each frame fills the whole texture.